The SQL Server adapter can't be used from outside its assembly, so tests can't construct it. Commands it hands out ignore any transaction that is already open. Starting a transaction on a closed connection fails. Make the adapter public, and make commands and transactions work together.

Today WLMSSQLAdapter is internal, so the new AdapterTests can't instantiate it. I'll make it public. GetCommand creates a WLMSSQLCommand from the connection, text and kind, but never passes along this.Transaction. Any command created after BeginTransaction therefore runs outside the transaction, and SqlClient rejects that once a transaction is pending on the connection. The command now exposes a Transaction property that forwards to Command.Transaction. I'll set it in an object initializer on the new command. BeginTransaction calls Connection.BeginTransaction directly, which throws if the connection is still closed, so I'll open it first when State isn't Open. That needs the System.Data using for ConnectionState.

There's an edge case when no transaction has been started. Transaction is probably null then, and assigning null to Command.Transaction should be harmless. A test should check that GetCommand keeps the command text. It should also check that BeginTransaction, pointed at a server that doesn't exist, now fails with a SqlException from the open attempt.